The mailbox state for an account that has not been linked is now called None rather than NotLinked, and the linked accounts pane still uses the old name. The pane should use the new name. An unlinked account must still show the generic "Your work Microsoft 365 account" description and its not-linked row.

The pane checks link.State against MailboxState.NotLinked in two places. The first is the "Sub" parameter, where an unlinked account has no address, so it shows "Your work Microsoft 365 account" instead of link.Address. The second is the first branch of RenderAccount, which opens the set-row for the not-linked view. The comment above that branch says any state other than NotLinked or Linked falls to the expired view with "Sign in again". With the state renamed to None, these references must follow. The comment must say None too, or it will describe a state that no longer exists. I would rather update the uses than keep an obsolete NotLinked alias, because one name per state is easier to follow.

Behaviour must not change: only the name moves. MailboxWords.Now(link.State) probably maps the state too, so it needs a look, along with any other users of the enum. A test should pin down three cases. A None link shows the generic description and the not-linked row. A Linked link shows its address. Any other state reaches the expired branch.